Reading the headers of a received mail fails whenever a header name appears more than once, which is routine for Received lines. Real mail therefore breaks add-in routing. Header lookup should tolerate repeated names and return the first value for each name.

GetMailHeaders takes the header string from GetMailHeaderString and runs HEADERS_REGEX over it in multiline mode. It then builds a dictionary straight from the matches with ToDictionary, keyed on the name group. ToDictionary throws ArgumentException on a duplicate key, so any mail with two Received lines blows up. The existing comment even documents that as expected behaviour. Almost every real mail has several Received hops, so anything reading X-Add-In-NORLANIA headers through this path probably fails on real traffic.

I'll group the matches by name before building the dictionary and keep the first value in each group. Joining the values or keeping the last would change what callers see, and the custom headers that matter here are not repeated. Keys stay case-sensitive. A null header string still throws from Regex.Matches, and the comment should say both things. In the tests, the old assertion expecting ArgumentException becomes an assertion that Received maps to "a". The sidebar trigger test should also carry two Received lines so that the URL resolution is exercised against realistic headers.